When two states share a scene through a scene proxy whose object name is not the scene's name, the scene proxy root gets a new clone each time, when there should be one shared clone. A single clone is needed so the scene loads once and is destroyed only when the last state unloads it.

CreateSceneProxyRootIfNecessary looks for an existing proxy under m_sceneProxyRoot using state.SceneReference.name, the reference's object name. A newly instantiated clone is named after SceneData.SceneName, and the old comment admits this. When the two names differ, as with the proxy SharedForest pointing at the scene Forest, the lookup never finds the earlier clone, so every state creates its own. I am changing the lookup to use SceneData.SceneName so it matches the clone's name. Keying on the scene rather than the reference also fits the goal: states that share one scene share one clone. I am updating the doc comment to match.

The loading test should have a machine whose root and child share Forest through SharedForest. It should assert a single SceneBundleProxy and the same logic root for both states. It should check that the root survives the child exiting and is destroyed after StopMachine.